The touch control strip for steering the horse maps vertical drag position to the wrong bands whenever the display scale is not 1. The band height grows with Scale squared, so neutral and steering zones drift. The five bands should be equal thirds-by-fifths of the 188*Scale strip at any scale, so that the neutral middle band actually holds the horse steady.

Today, in GamePDL, the drag height h is measured from the top of a 188*Scale-tall strip that sits 20*Scale above the bottom edge. It is then divided by a step of 188*Scale/5*Scale, which multiplies by Scale twice. At Scale 1 this happens to work. At any other scale the bands no longer split the strip into fifths, so band 2 (neutral) lands in the wrong place and parseInt picks the wrong ctrlState. The existing comment even describes the Scale-squared dependence as if it were intended. The fix is to drop the second Scale factor so that step is 188*Scale/5. I also rewrite the comment to describe five equal bands. The existing clamping of negative states stays as it is.

The same mistake appears in the partial Game class, where ctrlWidth uses the same formula, so I correct that and its comment as well to keep both paths consistent. The race test should pin down the neutral band. After a drag at 490 moves the horse, a drag at 553 must leave position.x unchanged over 30 frames.